The unit tests carry checks that only prove a component returns what it was just given. Examples are the game mode setter and getter, the medal totals, and the AttackDataModel accessors. A unit test also drives game messages by mode and type, which the end-to-end message test already covers. These checks add upkeep without catching regressions. Trim the suite to tests that carry weight, and keep the check that AttackDataModel rejects an element given by name.

In this test, the end of the method sets up a GameMode, a MedalManager and an AttackDataModel and reads back the same values that were put in. Those asserts can only fail if a trivial field assignment breaks, so they are not worth keeping. The one assertion with real intent is the InvalidCastException when an element is passed as the string "Wood". I keep that one and shorten its comment so it describes only that check.

The same pruning goes into the notification tests. GameMessagesGoByModeAndType spins up a GameMessageManager and listens for normal and warning messages. The session test GameMessagesGoToAllOthersOrSelfAndStack already exercises Self, Others and All through the real UI. Once that unit test goes, the Listener's ReceivedNormalMessage and ReceivedWarningMessage handlers and the System.Linq using in that file are probably unused and can go too. At the same time the session tests move from the Duel helpers to Session's own Duel(), Hosted() and instance methods. What remains should still pin the Self, Others and All routing end to end.